The speed readout and the loading spinner code in the GUI script are hard to follow because the variable names don't match their contents. A value called `angle` actually holds the bike's speed. The displayed figure is just `num`. The spinner's counter is a bare `i`, and its pivot coordinates use the unclear `LDanX`/`LDanY`. I'd like these renamed so the code reads clearly for anyone maintaining the HUD. The on-screen behaviour should stay exactly as it is today.

The HUD section reads the bike's rigidbody velocity magnitude, rounds it and truncates it to an int stored in `angle`. That int is scaled by 2.5 into `num`, which drives the green/yellow/red colour thresholds at 40 and 80 and is written into `bikeSpeed.text`. Nothing about it is an angle. I'm renaming it `speed` and the scaled value `shownSpeed`. `num2` is derived from that value too, but I'm leaving its name and its arithmetic untouched in this pass, changing only the variable it reads. It still needs a separate look to decide whether it is used and what it should mean. The arithmetic, the comparisons and the text assignment keep their current form.

In the GUI drawing code, `i` is the counter that drives `GUIUtility.RotateAroundPivot` for the loading texture. `LDanX` and `LDanY` are the pivot point computed from `Screen.width`. I'm renaming them `loadingStep`, `loadingX` and `loadingY`. The counter is currently incremented inside the `loadingStatus` branch and again after it. I'm renaming both uses identically so the spin rate doesn't shift as a side effect of what is meant to be a naming change. Whether that double step is intended is worth checking separately.

`i` has no access modifier, so it is private and not serialized by the inspector. Renaming it shouldn't lose scene data. I still need to search the rest of the file for any other reference to `i`, `angle` or `num` before the field goes away. The public `x` and `y` fields stay as they are. To verify, I'd check that the speed label shows the same numbers and colour changes at the same speeds, and that the spinner rotates at the same rate around the same point while loading.